The AgentLoopResult comparison helpers read the record's fields through cryptic aliases (fbx, fby, fbz, fca) kept in a separate alias class. That makes the ordering logic hard to follow and audit. They should use the real field names, and the aliases should go away.

AgentLoopResult currently has a partial class in this file. It maps fbx, fby, fbz and fca to iterations, totalResultsRetrieved, earlyTermination and verification. Its only documented consumers are CompareAgentLoopResultRest and CompareAgentLoopResultRestWith in the comparison helpers. The aliases add indirection without adding behaviour. A reader has to jump between files to learn that the ordering runs iterations, then totalResultsRetrieved, then earlyTermination, then verification through the generic comparer.

I am rewriting both comparers to read the named fields directly, and updating the summary comment to match. Once nothing references the aliases, I can delete the alias class. Before deleting it, I still need to search the project for any other use of fbx, fby, fbz or fca. A test should confirm that the order and results are unchanged. That covers the int.MinValue case, false sorting before true, and ValueNone versus ValueSome for verification.